Several identifiers in the sprayer presentation code are misspelled. Examples are the constructor parameter `synchronizatonContext` in `AplicativoSprayer` and in the selector options screen, and names like `indentidadeConfiguracao`, `identidadTiposControladorPulverizacao`, `GetNumeroDeSeriaDispositivo` and `PrencherTelemetriasContinuas`. These typos make the code harder to read and search, and they tend to spread when copied. The names should be spelled correctly with no change in behaviour.

The `AplicativoSprayer` constructor takes a `SynchronizationContext` parameter named `synchronizatonContext` and passes it straight to the base constructor alongside the bus, message dialog, navigation controller and the six presenter factories. The name is only a typo. The parameter is positional in the `: base(...)` call, so renaming it changes nothing at runtime. I am renaming it to `synchronizationContext`, both in the signature and in the forwarding call, and leaving the parameter order and types exactly as they are. `ModeloApresentacaoOpcoesSeletorSprayer` derives from this class and has the same misspelling in its own constructor, so I am fixing it there too to keep the hierarchy consistent.

I am taking the same pass over the other typos in this area. In the maintenance menu, `identidadTiposControladorPulverizacao` becomes `identidadeTipoControladorPulverizacao`, which is the singular form, since it holds a single `IdentidadeTipoControlador`. In the configuration menu, `indentidadeConfiguracao` becomes `identidadeConfiguracao`. The private methods become `GetNumeroDeSerieDispositivo`, `PreencherTelemetriasContinuas` and `PreencherTelemetriasContinuasVeiculo`. All of these are private, so each rename covers its declaration and every use in the same file.

The one risk is named arguments. If anything, such as DI setup or tests, calls these constructors with `synchronizatonContext:`, it would stop compiling, so that still needs a search across the project. There is nothing behavioural to pin down in a test. A successful build, plus the existing tests passing unchanged, is enough.